Several spots in the tile panel and top UI cast values to types they already have, or that the expression already yields. The casts clutter the code and set off redundant-cast hints. They should go, with tile creation, blitz preview fading and the star shake behaving exactly as before.

In the wrong-match path, the tiles start "ShowCreateTile" by name with (int)type1 and (int)type2. In the blitz preview loop, previewElapseTime is divided by (float)GameDefine.BlitzTileSpawnTime. In the top UI, spriteTrans is cast to Transform even though it is already declared as a Transform. The Transform cast clearly does nothing. The float cast also changes nothing: previewElapseTime builds up Time.deltaTime, so it is a float and the division is floating-point either way.

The (int) casts are the ones to check before I drop them. Because the coroutine is started by string name, the argument is boxed and bound by reflection. If type1 and type2 were an enum while ShowCreateTile takes an int, removing the cast could break that binding at runtime with no compiler error. I'll confirm they are probably already ints before I change this. A check should show that both tiles still run the create animation with the right type, that the preview alpha still climbs smoothly across the spawn time, and that the star still shakes.